The game's audio never loads correctly: creating the audio engine, wave bank and sound bank fails because their file paths are wrong. The three audio files under the Audio folder should load so that the explosion, shoot and hit sounds play.

The audio setup creates the AudioEngine, WaveBank and SoundBank in that order, then fetches the "Explosion", "Shoot" and "Hit" cues by name. The path literals are regular C# strings that contain four backslashes, not verbatim strings. Each escaped pair becomes one character, so the runtime path is "Audio\\Sounds.xgs" with two real backslashes. That doubled separator is probably why the files are not found and the constructors fail before any cue is looked up.

The fix is to write each literal with a single escaped backslash, so the runtime path has one separator. Changing to verbatim strings or Path.Combine would also work, but matching the existing escaping style keeps the change small. All three paths need the same fix, including the file names that contain spaces. A check should confirm that all three objects construct and that GetCue returns cues for "Explosion", "Shoot" and "Hit".